Several XML doc comments on the player class in ZeroGame read like auto-filled placeholders. Examples are "Collisios the manager_ standable collision event", "Inputs the manager_ move event", "Determines whether this instance with the specified r intersects ." and "Renders the player bouding sphere". They have typos and broken grammar. Several also don't say what the member does, such as "Updates the specified game time." on Update. Anyone reading the code or the IntelliSense tooltips gets no help from them. Each summary should say plainly what the member does, in correct English. Behaviour stays exactly as it is.

The summaries on this player class in ZeroGame look machine-generated from member names. The event handlers for collision and input (standable collision, move, strafe, jump, reload, weapon change, scope) are all described as "Inputs the manager_ … event" or "Collisios the manager_ …". That is a mangled reading of a handler name like inputManager_Move, and it tells nobody anything. The Update summary only restates the parameter. The ray-intersection summary ends with a dangling "intersects ." even though its returns tag already says it yields a float? for where a projectile meets the human. RenderBoundingSphere's summary has a typo and is also probably incomplete.

For the handlers, I want one consistent phrasing: "Handles the input manager's X event" and "Handles the collision manager's standable collision event". Inventing a separate description for each handler risks drifting from what the bodies really do. The uniform form matches how the handlers are wired and can't become wrong when a handler's internals change. Where the old text already added intent ("to switch weapons", "for weapon scoping"), I keep that wording and add the missing full stop.

For the three non-handler members, a generic fix isn't enough, so I describe the actual effect. I still need to check each against its body before committing the words. For Update, I need to confirm it moves the player by its velocity and keeps it on the surface below. For the intersection method, I need to confirm it finds where the ray first meets one of the player's bounding spheres, which probably means the nearest hit across several spheres. For RenderBoundingSphere, I need to confirm it queues the spheres and a box for the debug shape renderer rather than drawing them immediately. If any of these doesn't hold, I'll adjust the wording rather than the code.

Nothing else needs to change. The param tags ("Sender.", "E.") are also weak, but I'm leaving them for now to keep this focused on the summaries. No signatures, bodies or indentation change, so there's no behaviour to test. The only check worth making is that the project still builds and the doc comments stay well-formed XML.